The form-properties test for the partial-read start position only exercises typing a digit that gets clamped ("75" becomes "50"). It does not check that pasted non-digit text is left alone, or that clearing the max-length box keeps the stored length. If an assertion fails, the modal dialog is left open and blocks the rest of the test run. The test should cover these cases and always close the dialog.

Right now the idle callback in ConfigTabsTests finds the open Form_Properties. It checks that ByteFormProps_Input_Start_Pos is disabled until FormProps_Check_Partial is ticked, then sets "75", fires ByteForm_Input_Partial_KeyUp with Keys.D5 and expects "50". After that it clicks Btn_OK. If any Assert throws, the click never runs. The dialog stays modal, so the failure probably turns into a hang or breaks later steps instead of being reported cleanly. I wrap the body in try/finally and press Btn_OK in the finally block.

I also want the test to pin down more behaviour of the KeyUp handler. When "7x" is pasted and KeyUp fires with Control|V, the text should stay "7x". Only typed digits go through the clamping path, and a paste should not be rewritten. I run this before the "75" case so both paths are covered on the same box. Last, I clear ByteFormProps_Input_Max_Len to an empty string before OK. The intent is that an empty box keeps the stored length rather than failing to parse or saving zero. Whether that holds depends on the form's OK handling, which I still need to check. The Check() that follows the cell click should then confirm the stored values are unchanged. Other test files get similar cleared-textbox and cancelled-save cases.